The Int16? setters on the V7 user-protection DTO have a doc comment saying both sides are widened to int? before comparing, with null still different from 0. The code just writes a plain != between two Int16? values, so that widening is never visible. I want every Int16? property's change check to state the int? comparison directly, matching the comment and the explicit widening already used by the _100C_V5 DTO setters. Notification behaviour must stay exactly as it is: null against 0 still counts as a change, and IsInitializing still forces the store and the event.

Every property on this DTO uses the same setter shape. It compares the backing field with the incoming value, and if they differ or IsInitializing is set, it stores the value and raises OnPropertyChanged with the property's name. For the Int16? properties the comparison is a bare lifted != on two short? operands. These are PROT_Right, PROT_Administrator, PROT_PwdStatus, PROT_Disabled, PROT_AllowExternalAccess, PROT_ServiceOffice365Actif and PROT_ServiceSageIDActif. C# has no != operator defined on short, so the compiler already promotes both sides to int and lifts the comparison to int?. The comment above PROT_Right describes that behaviour correctly, but nothing in the code says it.

The problem is readability and consistency, not a wrong result. A reader comparing these setters with the V5 setters sees those build int? locals and compare GetValueOrDefault plus HasValue, and could reasonably wonder whether the V7 versions behave differently. The other files are getting the same treatment. The row mapping gets typed nulls such as (short?)null and (int?)null in its ternaries, the reset method assigns ((short)(0)) and ((int)(0)) instead of bare 0, and the V5 setters get (int?) casts on the GetValueOrDefault branch. The goal across all of them is to spell out conversions the compiler would otherwise do silently.

I will cast both operands to int? in each Int16? setter, so each check reads (int?)field != (int?)value || IsInitializing. I considered copying the V5 expanded form with two locals, a non-short-circuit & over values and HasValue flags, and a negation. It means the same thing but turns a one-line property into a block and changes the style of this file for no gain. A lifted int? != already returns true exactly when one side is null and the other is not, or when both hold different numbers. That is the rule the comment describes, so the two casts are the smallest edit that makes the code match its documentation.

Edge cases stay where they are. Casting a null short? to int? gives a null int?, so null against null compares equal and does not notify. Null against 0 compares unequal and notifies, which matters because the reset method sets these flags to zero rather than null, so a later null assignment must still fire. Widening short to int cannot overflow or change sign, so every non-null value compares as before. The || IsInitializing term is untouched and still forces the store and event when the values are equal. The Int32?, DateTime?, Guid?, string and byte[] setters are left alone. They have no implicit promotion, and the byte[] reference comparison is outside this task.

Nothing outside the setters needs to change, since the public types and property names stay the same. I still need to look at whether any other DTOs in the V7 namespace carry Int16? properties with the same bare comparison. If the aim is consistency, they probably want the same casts, which the other changed files suggest is happening across the framework.

A test should pin the notification contract rather than the syntax. For one Int16? property, assigning 0 and then null must raise PropertyChanged once per assignment. Assigning the same non-null value twice must raise it only once outside initialization, and assigning null twice must not raise it the second time. While IsInitializing is true, an unchanged assignment must still raise the event. Running the same cases before and after the edit should give identical results.